The shared data-access and sync helpers have been reworked: parameter types, names and arities differ now. The visit sync handlers in this file still call them the old way, so they probably no longer compile. This file's call sites need to be brought in line so that visit data transfer and sync keep behaving as before. That means marking the packet processed, resetting visits, walking the partitions, and always sending the sync-done response. They should also honour the connection's cancellation token wherever the helpers now accept one.

Right now the receive handler passes `e.PartitionId` straight to `ExpiredPacketLogger.MarkPacketAsProcced`, which now probably expects a short, so I cast it with `(short)`. A partition id outside the short range would wrap, so I should confirm the ids stay small. The reset path calls `Visit.GetAllAsync(connection)`, and that method now takes a second argument. I pass -1, which probably means "no partition filter / all visits", and I need to verify that against the DAL so the reset still returns every visit before `ApplyAccessAsync` runs.

`GetPartitionsAsync` now accepts a token, so I pass `connection.cancellationToken` and a cancelled sync stops early. `ClsSync.SendSyncDoneResponseAsync` no longer takes a `message` parameter, so I drop `message: ret`. The finally block still sends the response on every exit. The comment there says the response carries the result, which needs a second look once the helper's new shape is clear. Other handlers get the same treatment: renamed named arguments on the waiters and `GetAllNotSentAsync`, and sync info read through the connection.

I am only adapting call sites; I am not redesigning them. Tests should check several things: the reset branch still loads all visits, a cancelled token reaches the partition query, and a sync-done response still goes out after both success and failure.